The command-creation helpers used by view models are being reworked. The data-privacy acceptance toggle and the all-day switch toggle must keep building and behaving as before: a true or false from the switch sets the matching property.

Today OnAcceptDataPrivacyStatementToggledCommand is built by calling CreateCommand with a lambda whose parameter has no declared type. It relies on the compiler picking the overload that passes an object, and the lambda then casts that object straight to bool. The helper signatures are changing elsewhere, probably toward typed command parameters. Once that happens, the compiler probably can no longer infer the lambda's parameter type, or it binds to a different overload. OnAllDaySwitchToggledCommand in the time schedule view model has the same shape and needs the same fix.

I will state the type argument as object at the call site. That keeps the existing hard cast, so the comment above the call stays true: a non-bool parameter still throws. Using bool as the type argument looks tidier, but it changes how the parameter is converted. If the command type is Prism's, which ObservesProperty suggests, it may also reject a non-nullable value type outright. That change would need its own look. A test should check that executing with true and with false sets the property, and that a non-bool parameter still throws.